The deployment queue code uses a vague local name, `me`, for the template processor it starts. When it sweeps for finished processors, it also copies the loop variable into a pointless alias. Readers have to stop and work out what `me` refers to. The code should use clear, descriptive names and drop the redundant copies, with no change in behavior.

When a slot is free, the enqueue path builds a TemplateProcessor from `_dataService`, the deployment data, `_operationsProviderFactory` and `_appSettings`, and stores it in a local named `me`. It adds that local to `_deploymentQueue` and then calls Process on it. The comment explains that adding to the queue first makes the slot count as taken from the start. In the cleanup method, both loops assign `item` to `me` and then use only `me`. That copy adds nothing: the first loop collects the items that are not running into a separate list, and the second loop calls Remove on each of them.

I'll rename the new processor to `processor` and use `item` directly in both loops. I'll keep the order of adding to the queue before calling Process, because the comment depends on it. The same cleanup of unclear locals is going into the persistence, operation-factory and protection code. Since this is purely a rename, the existing tests should pass unchanged. A test could check that the slot is occupied while processing runs and that cleanup removes only the processors that are not running.